The test project finds its output folder and makes temporary folders in several different ways. Some tests use the assembly CodeBase, others use the AppDomain base directory, and several classes have their own copy of a temp-folder helper. I want one consistent way to locate test data and create scratch folders across all tests, so the workaround for xunit's shadow copying lives in one place.

Right now CopyFirmware finds data/firmware through new Uri(typeof(FirmwareTests).Assembly.CodeBase).LocalPath. That works around xunit shadow-copying the assembly to a place without the data folder. It then builds a GUID-named folder under Path.GetTempPath() by hand. FlashTests reaches the same output folder through AppDomain.CurrentDomain.BaseDirectory. HelperTests and SettingsTests each keep a private tempFolder(), and Pty's constructor repeats that logic too. CodeBase is a dated API, and having two ways to reach the same folder is fragile.

I'll put two static helpers on Pty, since every test class can already reach it. TempFolder creates and returns a fresh GUID folder. OutputPath combines its parts onto BaseDirectory and runs GetFullPath, so paths with ".." up to stubs come out normalized. In CopyFirmware, "firmware" still sits one level under the new temp folder, as before. I'll switch SigmaDspTests, FlashTests, HelperTests, SettingsTests and the updater tests over as well, including the updater exe path. The existing tests that copy and read data/firmware should keep passing under the shadow-copying runner.